The dispensing arc tree view and its edit handlers don't compile against the editor and node types as they now stand. The node no longer exposes a DisArcListView back-reference. The editor no longer offers an AddRecord call for taking undo snapshots. The Kuka forms also move off their separate editor class. The view needs to build again, keep linking nodes to their view, and keep recording undo state before each value edit.

Right now `_init` sets `node.DisArcListView = this` on every node it walks, and the hidden Root is created with the same initializer. `TreeListNodeArc` now lives in `PLC.Dispensing`. Its `FindTreeView` climbs the raw `parent` links to the topmost node and returns that node's `treeView` field. So the back-reference has to be written to `treeView`, on Root as well as on each node, or `FindTreeView` would return null. Writing it in both places also keeps the `Parent` property working: it hides the root by comparing against `TreeView.Root`. `NextNode` now null-checks `Parent` for top-level nodes, so nothing here has to guard for that.

The three value-edit paths each take an undo snapshot before writing the value: the numeric pad, the immediate bool toggle, and the TypePad text entry. They call `DisEdit.AddRecord(this)`. The editor's method is `PushUndoState`, so I'm renaming only the call and keeping its position before the assignment. The undo record must still capture the pre-edit state.

I'm not touching the `NoShowLevel` numbering logic. A test should check two things. First, after `ReFreshArc`, `FindTreeView` from any node returns this view. Second, one undo after each of the three edit kinds restores the previous value. The Kuka forms switching to `DisEdit` probably also rely on these names, so they're worth a look.